The MLeader block attribute data-extraction code mislabels what it handles. In both the loop that builds property descriptors and the loop that reads a tag's value, the variables for the block's attribute definitions are named as if they were attribute references. This is confusing, because the same code also creates a real AttributeReference. The names should say what each object is, so the code is easier to read and maintain. Behaviour must not change.

Two loops walk the entries of the block table record, cast each object to AttributeDefinition, and skip anything that is not one. The first loop adds a MLeaderBlockAttributePropertyDescriptor for each definition's Tag. The second compares Tag with m_tag using ordinal, case-sensitive equality. On the first match it calls ml.GetBlockAttribute with the same ObjectId. It then returns MTextAttribute.Contents for a multiline attribute and TextString for a single-line one, and disposes the reference. In both loops the id is called attRefid and the cast result attRef. Yet the objects are definitions, and the only real reference is attRefValue. A reader can easily think GetBlockAttribute gets a reference id when it actually gets a definition id.

I am renaming the loop variable to attDefId and the cast result to attDef in both places, and passing attDefId to GetBlockAttribute. I am keeping attRefValue, since that object really is an AttributeReference and its name is already correct. I am not changing the logic at all. The early return when HasAttributeDefinitions is false, the `continue` on a failed cast, the first-match rule and the using blocks all stay as they are.

The old names are locals, so nothing outside these two methods should need to change. A quick search for attRefid elsewhere in the file is still worth doing. Existing tests, if any, should pass unchanged. The key thing to pin down is that descriptors are still produced for every definition tag, and that a matching tag still returns the MText contents or the text string as before.